The image information dialog does not report a real colour space for opened files. Decoded images come back without the colour space the file declares, so the Info dialog cannot say whether an image is sRGB or uses another ICC profile. Loading should keep the file's colour space, and the dialog should name it plainly as "sRGB" or "ICC", so users can see how their image will be interpreted.

Right now `SkiaFileConverter` calls `SKBitmap.Decode(path)` and returns that bitmap as is only when it is already `Bgra8888` with premultiplied alpha. Otherwise it allocates a fresh `SKBitmap` from only width, height, colour type and alpha type, then copies the pixels across with `ReadPixels`. That fresh bitmap carries no colour space, so whatever the file declared is lost on that path, and `ImageInfoViewModel` probably ends up with "N/A". I could keep the two-step flow and pass the colour space into the new bitmap. Opening an `SKCodec` instead is cleaner: I take `codec.Info`, keep its colour space, set the colour type to `Bgra8888` and the alpha type to `Premul`, and decode straight into a bitmap of that info. That means one decode, no intermediate bitmap and no separate conversion.

A null codec still throws `InvalidDataException` as "not a readable image". I accept `Success` and `IncompleteInput`, so truncated files still open partially. Any other result disposes the bitmap and throws "could not be converted". The codec is disposed by `using`, and the bitmap goes to the caller. The view model needs to show `IsSrgb` as "sRGB" or "ICC" instead of the raw object's `ToString`. A test should check that the general data for a sample image contains "sRGB" and that its metadata is just the no-EXIF line, now that only EXIF directories are read.